In Enemy and EnemyB, the field that holds the vector from the enemy to the player is named directionFromPlayer. It is computed as player.position minus transform.position, so it points from the enemy toward the player, which is the opposite of what the name says. Anyone reading the rotation and cross-product logic is misled about which way the vector points. The name should match what the vector means in both enemy scripts, with no change in behaviour.

In Update, each enemy computes player.position - transform.position and stores it in directionFromPlayer. Its magnitude is checked against fireDistance and walkAroundDistance. The sign of the cross product's z component between transform.up and the vector picks the turn direction. Vector3.Angle between the vector and transform.up gives how far to rotate. Because the subtraction is player minus enemy, the vector points at the player. The Chinese comment "让方向前往主角" already says so. Only the name is backwards, and someone checking the sign logic against the name would conclude it turns the wrong way.

I could flip the subtraction to match the name instead. That would reverse the turn direction and break the aiming, so renaming is the right fix. I'll call it directionToPlayer. It is a private field, so no inspector serialization or outside caller depends on the name. EnemyB has the same field with the same computation and needs the same rename, or the two scripts will drift apart. I'll rename every use in Update: the assignment, both magnitude checks, the sign/rotateDir computation, the Rotate call, and the else-if comparison. Nothing else about distances, coroutines or flags changes.

Only identifiers change, so behaviour should be identical. The key check is that the project compiles with no leftover reference to the old name in either class. A quick play-mode pass should confirm enemies still approach, turn toward and fire at the player when inside fireDistance but beyond walkAroundDistance.